The pause menu's per-frame update is harder to read than it needs to be. Every check on whether the game is paused compares the pause flag against a local variable that is always true and never changes, so readers have to trace that variable to see what each condition means. This covers item visibility, up/down navigation and the Return-key actions. I'd like these conditions to test the pause state directly, with no change to how the menu behaves: the same items show, navigation wraps the same way, and the same actions fire.

Right now `Update` declares `bool x = true;` at the top and then uses `pausemenumain.pause == x` in every pause check. That covers the visibility of `soundoff1` and `soundon1`, the W/UpArrow and S/DownArrow handling of `pozycja`, and the Return-key branches for positions 1 to 4. `x` is never reassigned, so each comparison just says "is the game paused". The indirection adds nothing. It only makes the reader confirm that `x` stays true, and it looks like a flag that could vary when it can't.

The fix is to drop `x` and use `pausemenumain.pause` directly as the condition. Elsewhere the code assigns `pausemenumain.pause = false`, so it is a plain bool, and `pause == true` and `pause` evaluate identically. I considered the opposite approach of keeping a named local and giving it a descriptive name. A constant true has no meaning to name, though, so testing the flag itself is the clearer option. I'm not going to cache `pausemenumain.pause` in a local at the start of the frame. The resume branch sets it to false partway through `Update`, and later checks in the same frame currently see that new value. Caching it would change behaviour, which is outside this cleanup.

Every compound condition keeps its other operands and their order: the `pozycja` bounds (`> 0`, `== 0`, `< 5`, `== 5`, and `== 1` through `== 4`) and the `test == 1` / `test == 0` checks on the `soundy` pref. Position 2 still picks between `soundoff()` and `soundon()` based on `test`. The up/down handlers stay as two separate `if` blocks each, so their in-frame sequencing (decrement or increment first, then the wrap check) is unchanged. I'll leave the `soundy` handling and the `fontSize` highlighting alone, apart from deleting the now-empty line where `x` was declared.

No other files are part of this change. I still need to check whether any other script compares `pausemenumain.pause` against a constant true in the same way, and whether anything else reads a similar helper variable. Nothing outside this method can refer to `x`, because it is a local, so removing it can't break other code.

Since behaviour should be identical, a test should confirm that. While unpaused, none of the keys move `pozycja` or trigger actions, and both sound items stay inactive. While paused, exactly one sound item is active, matching the stored `soundy` pref. Pressing up from position 1 ends on 4 within one frame. Pressing down from 4 goes to 5 and wraps to 1 within the same frame. Return at position 1 unpauses, at 2 toggles sound according to `test`, and at 3 sets `instrukcja`. Return at 4 should do whatever it did before, with its body unchanged. If the scene can be driven from a play-mode test, I'll compare these outcomes before and after the edit.